Unit conversion for lengths (and likewise forces and moments) only works by converting a single value through an instance `Convert` call. Callers that need the raw multiplier between two units have no direct way to get it. They should be able to ask for that factor statically, without creating a converter or passing a dummy value.

Right now the length converter keeps a `FactorsToBaseUnit` dictionary keyed by `LengthUnit`, including an entry like `Point` at 0.0254 / 72.0. The only public entry point is the instance method `Convert(currentUnit, newUnit, currentValue)`. A caller who wants just the ratio has two poor options. They can call `Convert` with 1.0, or they can reach into the table themselves. I'll add a static method that returns `FactorsToBaseUnit[currentUnit] / FactorsToBaseUnit[newUnit]`. It reads the same table, so no second source of truth appears. I'll add the same method to the force and moment converters, named per unit type, so the three stay consistent.

Edge cases: converting a unit to itself should give exactly 1. A unit missing from the dictionary throws `KeyNotFoundException`, which is probably the same failure `Convert` has. Tests should check three things: the factor times a value matches `Convert`, the factors in opposite directions multiply to roughly 1, and a known pair such as point to its base unit gives the expected ratio.